GUI code holding an executor page facade can't treat it like the other GUI facades. It can't look the page up, configure it, read or write its facade parameters, or get notified when its name or a parameter changes. Pages should offer all of this so views stay in sync.

Today IExecutorPageFacade extends only IGUIExecutorPage and offers two events, one for page-number changes and one for executor-list changes. A caller that wants lookup, configuration, default parameters or generic facade parameter access has to cast to a concrete class. Nothing tells a view when the page is renamed or a parameter is edited. I'd rather have the interface inherit IExecutorPageDefaultableParameter, ILookupable, IGUIFacade and IConfigurable, and declare a NameChanged event (string) and a ParameterChanged event typed FacadeParameterChangedEvent<Object>. That needs a using for System. While I'm here I'll note on UIOrderIndex that it sets display order apart from the page number.

FacadeParameterChangedEvent is currently declared twice with different signatures, and IGUIFacade is defined in two places. I need to keep only one of each, the (object sender, string parameterName, T newValue) delegate, so this reference resolves unambiguously. Every class implementing this interface now has to supply the inherited members and both events, and those need a look. A test should check that renaming a page raises NameChanged with the new name, and that setting a parameter raises ParameterChanged with the right name and value.